RandomNR0 still gets stuck returning 0 forever for some seeds. The current guard only catches seeds whose masked state is exactly 0. It misses seeds whose masked state is a multiple of IM, which the first step turns into 0. Every seed should yield a live, nonzero sequence.

SetSeed XORs the seed with RANDOM_SEED_MASK and falls back to the raw seed only when the result is exactly 0. The generation step probably reduces the state modulo IM, which is what the new guard comment says: a multiple of IM is mapped to 0 on the first step. So a masked state of IM or -IM slips past the check, reaches 0, and every later UniformInt returns 0. I plan to widen the condition to m_i32 % IM == 0. That covers 0, IM, -IM and any other multiple of IM in one test, and I prefer it to listing special values. The fallback stays the raw seed. I should still confirm the raw seed cannot itself land on a multiple of IM in those cases.

The existing test only builds a generator from RANDOM_SEED_MASK itself. I'll turn it into a loop over the target masked states 0, IM and -IM. Each generator is built from that value XORed with RANDOM_SEED_MASK, and the loop asserts that two consecutive UniformInt calls are nonzero. The test reads IM directly, so IM must be reachable from the test assembly.